The token-refresh path in the Adobe Sign API client is misleading to read. The grant values (grant type, client id, client secret, refresh token) sit in a dictionary called "header" parameters, yet they go in the form body. Meanwhile an empty dictionary called "post" parameters is what actually gets passed as request headers. Someone editing this later could easily send the secret as a header. The client also has redundant string conversions, a padded boolean expression and a throwaway variable. Please tidy these up so the code says what it does, with no change in behaviour.

In RefreshAccessToken the dictionary holding the four grant entries is named headerParams, and BuildQueryString turns it into the form body. A second dictionary, postParams, is left empty and passed to DoHttpPost in the header slot. The request that goes out is therefore already right: grant values in a form-encoded body and no extra headers. The comment just above the call says the grant parameters go in the form-typed body. The problem is only the naming, which contradicts both the comment and how the values are used. That is a trap for the next person who reads or edits the method.

I could move the values into the header dictionary, but that would change what is sent and put the client secret in headers, which is the opposite of what we want. I could also rename the call arguments without touching the declarations, but the literal should be declared under the name that matches its role. So I swap the two declarations: postParams holds the grant entries and feeds BuildQueryString, and an empty headerParams goes to DoHttpPost. The wire behaviour stays the same.

The other items are small cleanups in the same file:
- rdata comes from ReadAsStringAsync().Result, so it is already a string, and the ToString calls before JsonConvert.DeserializeObject in the refresh method and the generic request method do nothing.
- For lastETag, I still need to confirm its declared type is string before dropping its ToString. If it is anything else, the assignment to LastETag will not compile.
- In the expiry check, "|| false" adds nothing, so it becomes AccessToken null, or a non-null TokenExpireDate earlier than DateTime.UtcNow. A null expiry still counts as valid, and the comment still holds.
- The host local only copies uriPath, so I pass uriPath straight to the Uri constructor.

None of this should change outputs. Error handling on a non-success status and the null-result check after deserialising stay as they are.

A test should pin the refresh request down. The body should be form-encoded with exactly the grant type, client id, client secret and refresh token. The content type should be the form value, and no added header should carry the client secret. For the expiry check, cover four cases:
- with no access token it reports expired;
- with a token and a null expiry it reports valid;
- with a past expiry it reports expired;
- with a future expiry it reports valid.
Deserialising a normal token response should still fill in the ApiToken, so the dropped conversions are covered as well.